GetSveDispozicijeByMonth is meant to return dispositions from a given month of a given year onward, but it checks the year and the month independently. With year 2023 and month 6, dispositions from January through May of any later year, such as March 2024, are wrongly left out. Users filtering "from June 2023" therefore miss recent records. The filter should include everything from the chosen month of the chosen year onward, across year boundaries. Leaving both parameters at their default of -1 should still return all dispositions. The method's documentation should describe the corrected behaviour.

Each of the four branches of GetSveDispozicijeByMonth currently filters with `n.Datum.Year >= godina && n.Datum.Month >= mjesec`. The choice of branch depends on whether klijentId and grupaPlatiteljaId have values, and every branch then orders by Datum descending and Vrijeme descending. Because the month test applies to every year, a start of June 2023 drops any date whose month is before June, even in 2024 or later. The doc comment even spells this out as if it were intended, using March 2024 as the example. What callers actually want is a chronological cutoff, "on or after the first of month mjesec in year godina", not two separate range checks.

The fix is a lexicographic comparison: a row qualifies if its year is greater than godina, or if its year equals godina and its month is at least mjesec. I considered building a cutoff DateTime from godina and mjesec and comparing Datum against it. That would break on the -1 defaults, because DateTime cannot be constructed from them, so it would need a separate code path. Folding year and month into one number such as year*12+month is another option, but it reads less clearly and I am less sure how it translates into the query. The two-part boolean keeps the comparison on Datum.Year and Datum.Month, the same members the current expression uses, so it should translate the same way it does today.

On edge cases, with both defaults left at -1, `Year > -1` is true for every real date, so the filter is still effectively off. If godina is given but mjesec stays at -1, the result is everything from the start of godina, which is sensible. If godina is -1 but mjesec is set, the month is now ignored entirely. Under the current code a month-only filter still did something, so any caller passing only mjesec changes behaviour. That probably deserves a look at the call sites, though month-only filtering across all years seems unlikely to be intended. Year-end boundaries, such as a start of December 2023 with a row in January 2024, are handled by the `Year > godina` arm.

The same expression is repeated in all four branches, so each one has to change identically. The rest of each predicate (Mjesto01, NaruciteljId, GrupaPlatiteljaId) and the ordering stay as they are. Pulling the date condition into one shared piece would reduce the duplication, but I am keeping this change narrow. The summary comment also needs rewriting, because it currently documents the wrong behaviour as correct.

Tests should use a start of 2023 and 6. They should check that March 2024 and June 2023 are included, that May 2023 and March 2023 are excluded, and that December 2023 and January 2024 are both included. They should also check that the defaults return everything. Running each case through more than one of the four klijentId/grupaPlatiteljaId combinations would catch a branch that was missed.